Occurrence property mappers across the frontend, such as the finishes property panel, selection dialogs, system commands, context menus and sorting setups, should all be built through the legacy frontend infrastructure factory. That way every call site resolves to one explicit, consistent source instead of an ambiguous shared name.

Right now the finishes panel builds its Occurrence mapper twice through ItemPropertyMapperFactory.Create<Occurrence>(). One mapper feeds GetAttributesForPropertyPane for each OccurrenceDisplayablePropertiesProvider, and a second, occurrencePropertyMapper, feeds the property definitions. The same unqualified call is repeated in many other places: product view models, toolbar perspectives, file dialogs, article context menus, the system component selection dialogs and commands, and the occurrence view models. I want each of these call sites to name Frontend.Infrastructure.LegacyItemPropertyMapperFactory explicitly. Then it is unambiguous which factory produces the mapper, and the unqualified name can go to another implementation later.

I am keeping this a mechanical swap. I am not merging the two mappers in this file, even though the code suggests that would be possible, because that would change behaviour beyond the rename. The legacy factory probably returns the same kind of mapper, so GetRelatedMapper, GetProperty and GetAllProperties, and the StringId values the code relies on, still need to match. One example is the "status_text" lookup that throws through First if nothing matches. A test should check that the property pane attributes and the sort property ids are the same as before.